The dispatch test that opens each job's window still expects jobs 24 (ReportDesignerForm), 99 (ReportDesignerForm2), 88 (AuditLogDeleteForm) and 25 (UserManagementForm) to stop on an OleDbException while loading. That no longer matches how these windows behave. Their failing SQL runs through SQLQuery.Execute, which shows an error dialog and lets the load go on. So 24, 99 and 88 should now open cleanly. Job 25 gets past the SQL and then stops on its empty user list. The expectations and the explaining comment should match this, so the test again tells a real regression from known behaviour.

The test OpensFromTheDispatch takes an id, the expected form type, and the name of the exception the load is expected to stop on, or null for a clean load. The comment above the cases says a job whose list or lookup SQL sits in hidden strings stops on the database error the code leaves unhandled. That holds for most jobs here, but 24, 99, 88 and 25 are listed with "OleDbException". Their SQL goes through SQLQuery.Execute, which probably catches the database error, shows its own error dialog and returns without rethrowing. The OleDbException therefore never reaches the test, and those expectations are stale.

For 24, 99 and 88 I expect nothing else to throw once the query call returns, so their expected stop becomes null. Job 25, UserManagementForm, is different. After its query fails quietly, the user list stays empty. The form then probably indexes into that list, perhaps selecting the first row, and throws ArgumentOutOfRangeException. So its case should expect "ArgumentOutOfRangeException" rather than null. I need to confirm that is the exception name the harness reports before I settle on it.

I don't want to change the forms to avoid the dialog or the empty-list crash. The test records how each window behaves today. Making SQLQuery.Execute rethrow would change behaviour for every caller, which is not the point here. I keep the comment in step with the cases: I add a clause saying that where the failing SQL runs through SQLQuery.Execute, its error dialog shows and the load goes on (24, 99, 88), and that 25 then stops on its empty user list.

Edge cases: SQLQuery.Execute shows a dialog, so I need to check the harness dismisses or suppresses it. Otherwise a modal box could hang the run. Case 41 keeps its ArgumentNullException, and case 21 stays ignored for its ImageList resource. No other file needs to change. The test should pin down that 24, 99 and 88 load without an exception, and that 25 fails on the out-of-range error rather than a database one.